There are two conflicting signatures for the index-change notification. The shared delegate in DynLayoutDefs carries only a sender and a string, while the index control's event passes an action and a cancellable argument. There should be one signature, and it should let handlers veto an index change. Also, RequestCount cannot be assigned through the IDynControl interface, and it needs to be.

Right now DynLayoutDefs.IndexValueChangedDelegate takes (IDynControl sender, string value). IDynIndexControl's indexValueChanged event uses a separate, free-standing IndexValueChangedEvent that takes (sender, ValueChangedAction, CancelEventArgs). The delegate in DynLayoutDefs doesn't match what the index tab actually raises, and it gives no way to cancel. My plan is to give the DynLayoutDefs delegate the cancellable signature, switch IDynIndexControl and DynIndexTab over to it, and delete the duplicate. That leaves one delegate type next to ValueChangedDelegate and ControlChangedDelegate, so I don't end up keeping two identical types that can't be converted into each other. I'll fully qualify System.ComponentModel.CancelEventArgs because this file may not import that namespace. Any subscribers that still use the old string form will need updating; I still need to look for them.

IDynControl.RequestCount currently has only a getter. I'm adding a setter so code that works through the interface can adjust the pending-request count, which means every implementer has to provide a setter too. A test should check that setting Cancel on the args from a handler leaves the current index unchanged.